Some parts of the game code are hard to read and maintain. The comment on the unit-entry loading code says entries are wrapped in square brackets. I believe the saved data uses curly braces, so the comment misleads anyone editing the save format. Several local variables have names that say nothing about what they hold, such as the heal text, the melee sword sound and the attacker's health ratio. Some boolean assignments are written in a roundabout way. I want this code tidied so it is easier to follow, with exactly the same behaviour in loading, healing, melee and damage.

The unit loader splits each saved line into attributes. For a "Unit" entry it takes the value, strips its first and last character, splits the rest on commas and rebuilds a key/value dictionary. The comment describing the format says the entry looks like [key=value,...], and the inline note on the Substring call says it removes "[ ]". The Substring simply drops one character at each end, whatever those characters are. So the code works either way, and the only problem is that the documentation is wrong. Unit entries are probably written with curly braces. Before I edit the two comments I will confirm that against the code that writes them. Whoever touches the save format next should be able to trust the comment.

Further down, the flags IsLeader, P_Parasited, P_Immune and P_Visible are set with the pattern (x == "1") ? true : false. Paralyzed and ShouldEndParalysis use the same pattern against "True". That ternary is the comparison itself, so I will assign the comparison directly. The existing comment about paralysis flags being stored as "True"/"False", while the others use "1"/"0", stays where it is. It explains a real inconsistency in the data, and I am not changing the format.

The naming problems are local and self-contained. In the heal routine, addithing holds the floating text. It ends up either as "Healing ( + n )" when HP was restored, or as "Healing done" when the victim was only cured of paralysis or parasite. It stays empty otherwise, and the emptiness check decides whether an animation is queued. I will call it healText. In MeleeDamage, fourthbebut is the sound prefix "SWORDHI" and wheelSoundN is the random suffix. Neither name has anything to do with swords, so they become swordSound and swordSoundNumber. In the damage calculation, owna is the attacker's HP divided by its MaxLife, clamped below at 0.1 before the log10 scaling, so healthRatio is the honest name. The names of force and kotcol are unclear. In the Paralyses branch they exist only to be passed once to Fadetext, so instead of renaming them I will inline the string and Color.Orange into the call. That also drops the redundant parentheses around AttackDamage.

I am choosing renames and inlining over any restructuring of these methods. Extracting a helper for flag parsing, or merging the two flag conventions, would be tempting. But it would touch the save format or widen the change beyond readability, and the goal here is zero behavioural change.

Edge cases to keep in mind: inlining the Fadetext arguments moves the string construction to after Paralyzed is set to true. Building the string has no side effects, so the text and colour are unchanged. In MeleeDamage the single rgen.Next(range_from, range_to + 1) call stays in the same place, so the random sequence is not disturbed, and the sound name still ranges from SWORDHI2 to SWORDHI9. The clamp on the health ratio and the 1 + log10 factor are untouched, so an attacker at a tenth of its health or less still deals zero scaled damage before the random spread. No other file needs to change, because every renamed identifier is a local variable.

A test, or at least a manual check, should load a saved game containing units whose leader, parasite, immunity, visibility and paralysis flags are set both ways, and confirm the flags come back identical. It should heal a unit with missing HP, and also one at full HP but paralysed, to see both fade texts. It should hit a target with a paralysing melee attacker and check that the orange "Paralyzed ( - n )" text appears. With a seeded rgen, damage numbers at full and partial health should match what they were before.